The variable that holds the wkhtmltopdf executable name is badly named. In the Pdf handler it is called wkhtmltopdfExtension, but it holds a whole file name, "wkhtmltopdf.exe" on Windows or "wkhtmltopdf" elsewhere, not an extension. Another business handler that launches the same tool calls its copy wkhtmlcheck. Both should get one clear name that says what the value is, so readers are not misled and the two call sites read the same. Behaviour must not change.

In the Pdf handler, after saving the HTML to htmlTxtPath, the code picks the executable to run. It starts with "wkhtmltopdf.exe" and switches to "wkhtmltopdf" when Environment.OSVersion.Platform is not PlatformID.Win32NT. That value is used as ProcessStartInfo.FileName in two places: the batch loop that writes each tmpInnerPdf, and the single-document path that writes newPdfPath. The variable is named wkhtmltopdfExtension, which is wrong because it holds the file name. The other handler builds the same value under the name wkhtmlcheck, which does not say what it holds either.

I'm renaming both to wkhtmltopdfFileName, because that matches the ProcessStartInfo property it feeds. I could go further and pull the platform check into one shared helper, since the same if-block now exists in two handlers. That would touch more code, though, and would mean choosing a home for the helper. For now a plain rename keeps the change easy to review. The helper is still worth considering later.

This is purely a rename. The string literals, the Win32NT condition, the argument strings and the process options all stay exactly as they are. I only need to check that every use in each scope is updated so the build still succeeds. No new test is needed. If there is an existing check, it should still show that the Windows name is used on Win32NT and the bare name everywhere else.